Replying to a message and sending the reply does not mark the original as answered, so nothing in the list shows that it has been replied to. Separately, compose windows stay tracked after they are sent, discarded or closed. Replies should mark their originals answered, and only open compose windows should be tracked.

Today the compose window is created, added to `composing` and activated, and nothing ever takes it out again. That list is meant to reflect the compose windows in use, so I'll remove the window when its `Closed` event fires. Sent, discarded and plainly closed all end up there, which makes it one place to handle every case. `ComposeSent` already receives `replyingTo` and `replyingIn`, but it only uses them for sending. When both are present, I'll set the answered flag through `ApplyFlagLocally` so the list updates at once. Then I'll push `MailCore.SetFlag` with the folder path and uid on a background task wrapped in `Guarded`, so the UI never waits on the engine.

Flagging only when both values are non-null covers new messages and forwards, which probably pass null. One open question is a scheduled send, where `sendAt` is set. With this approach the original is marked answered before the reply actually leaves, and I need to decide whether that is acceptable. A test should check two things: a sent reply sets the answered flag both locally and in the engine, and a closed window no longer appears in `composing`.